The swipe-handling code for the paged menu is hard to follow because several variables are named after things they don't hold. The normalized swipe direction is called "directionAttack", the current touch position is called "ScreenScaleV2", and in the snap logic the transition step and running position are "StepCount2" and "Boi". Anyone reading the page-change conditions has to work out what each name really means first. I'd like these given names that say what they hold, so the swipe and snap logic reads plainly. Swipe and snap behaviour must not change at all.

The touch script records where a touch begins in StartVector2 and, on each Moved phase, stores the current touch position in ScreenScaleV2. It also keeps EndVector2 as the offset from the start. On Ended it recomputes that offset, copies it into directionAttack and normalizes it. The page-change conditions then test directionAttack against 0.65 on x and ±0.64 on y to tell a rightward swipe (page back, clamped at 0) from a leftward one (page forward). Nothing about an attack or a screen scale is involved, so both names mislead. The snap script has the same problem. StepCount2 is the spacing of the transition points, 1/(Length+1), and Boi is the running total that gets added to MyTransitionSteps.

I'll rename these to describe their roles. directionAttack becomes SwipeDirection, because it is the unit vector of the swipe. ScreenScaleV2 becomes TouchPosV2, because it is only ever assigned Input.GetTouch(i).position. StepCount2 becomes TransitionStep and Boi becomes TransitionPos, which matches the MyTransitionSteps list they fill. I'm not touching StepCount, StartVector2 or EndVector2. They are not ideal either, since EndVector2 is really a delta and later becomes an absolute distance, but renaming them widens the change. The existing comment already explains EndVector2's dual use. That comment names directionAttack, so it has to be updated to SwipeDirection to stay accurate.

This is a pure rename, so every comparison, threshold and assignment order stays exactly as it is. I'm deliberately not folding in any logic cleanup. The handling around Ended is a little inconsistent. The first check in the early block and the leftward check in the Ended branch require EndVector2.x > minDistanceX, but the rightward check in the Ended branch does not. That deserves its own look, but mixing it into a rename would make the behaviour change hard to review. The same goes for the divide-by-zero with a single element that the snap comment already points out.

Some things could bite even in a pure rename. SwipeDirection is a struct field normalized in place with Normalize(). The new name must be used both for the copy from EndVector2 and for the Normalize call, or the direction would silently stay unnormalized. The tap case relies on the Began branch resetting the direction to Vector2.zero and on the last Moved position feeding Ended. So the reset in Began needs the new direction name, and the assignments in both Began and Moved need the new position name.

The two renamed fields in the touch script carry no access modifier, so they are probably private. I should still check that no [SerializeField] attribute or other script refers to them by name, because a rename would drop any saved inspector value. The snap-script names are method locals, so renaming them can't reach outside that method. I'll also search the project for any remaining mention of the old names in comments or other scripts.

A test should pin down that behaviour is identical. A mostly horizontal rightward drag past the thresholds should lower smallestInt by one, stopping at 0. A leftward drag should raise it by one, clamped to the last element. A mostly vertical drag and a tap with no movement should change nothing. On the snap side, MyTransitionSteps for five elements should still come out as 1/6 through 5/6, and MySnapSteps should be unchanged.